Two things misbehave in the main window. When the last recorded wave file in the "Tech Speech\Wave Files" folder is deleted, the wave file list keeps showing the old names, so it lists recordings that no longer exist. Also, the first press of the dictation toggle sets up recognition but leaves dictation off, so users have to press it twice. The list should always match the folder, and the first press should start dictation.

The wave list refresh gets the *.wav files from the folder and clears ListbWavefiles only in the branch where files exist. When the folder is empty, the stale entries stay. I'll clear the list before the count check so an empty folder gives an empty list. While there, I'll take the display name with IO.Path.GetFileName rather than Replace-ing the full folder prefix out of each path. That Replace only works if the returned path matches the MyDocuments string exactly, character for character. The ".wav" strip stays as it is.

In the dictation toggle, the first-time setup block creates RecoContext and Grammar, loads dictation, sets m_bRecoRunning to True and activates it. The following If then sees m_bRecoRunning True and deactivates at once, so the first press nets nothing. Guarding the second If against a "just created" flag would also work, but a plain if/else toggle is simpler: setup only creates objects, then one branch turns dictation off and the other turns it on. A test should check that an empty folder empties the list, that the first toggle leaves dictation active, and that a second toggle turns it off.